The AttributeCodes enum gives one device type several names. OUTDOOR_UNIT and Repeater both equal OC, and INDOOR_UNIT and IcManual both equal IC. The drive-operation and operation-state-restore screens each use their own names, which hides the fact that they compare the same codes. Each device type should have one name used everywhere, so the comparisons are plain to read.

Right now AttributeCodes has a block of aliases after NONE_UNIT. OUTDOOR_UNIT and Repeater map to OC, INDOOR_UNIT and IcManual map to IC, LOSSNAY to LC, INDOOR_AH_UNIT to AH, WATER_HEATER to WH, BOOSTER_UNIT to BU, and Undefined to NONE_UNIT. The drive-operation form tests OUTDOOR_UNIT and INDOOR_UNIT, and its operable-code list uses INDOOR_AH_UNIT. The restore form switches on Repeater and IcManual. Duplicate enum values also make switch labels and ToString output ambiguous. I'll delete the aliases and keep only the real codes. Adding a parallel set of names would just repeat the problem. The negative-valued kinds with no code, such as AH_FLVC, VAV and MDS, stay as they are, and I'll reword their comment.

Every user of the removed names has to change. That covers both forms, the comments there that say "IcManual rows", and the restore library test that builds a model with IcManual. Other users of LOSSNAY, WATER_HEATER, BOOSTER_UNIT or Undefined probably exist too, and the compiler will find them. The numeric values don't change, so stored data and behaviour should stay the same. Tests should check that an IC model is still monitored, and that OC still selects series mode and the outdoor compressor monitor.